Floors and free outlined murals cannot yet say which of their faces an aperture enters through and which it leaves by, as ceilings already can. Openings cut through these elements need both faces. The floor should run top to bottom like the ceiling. A mural should use its first face and the face across the wall, or none when there is no such face.

RoomFloor already implements IAperturable, and I think the interface is getting a member that returns a front face and a back face. The floor case is simple: TopFace in front, BottomFace behind, matching the ceiling. FreeOutlinedMural needs more care. The front is Faces[0] when the collection is not empty, otherwise null. The back comes from GetOppositeFace(0), and a negative index means there is no opposite face, so backFace is null in that case. I also call GetOppositeFace when Faces is empty, so I still need to check what it returns then. A test should cover a mural with an opposite face, one without, and a floor returning top and bottom.

Adding an interface member means every IAperturable implementer has to be updated. That probably includes types outside these files, and I'll need to check them. Separately, many deserialization constructors call SerializationInfoEx.GetValue<T>(key, null). I'm changing those to default(T), including the one in this constructor for m_outlinedConstruction. The explicit default keeps the type clear if the bare null literal ever becomes ambiguous. For these reference types the value is still null, so the fallback that rebuilds the construction from the wall faces still runs as before.